The serial expansion switch in the options manager does not stick. After I turn it on and save, the options panel opens again showing it off. The setting should be stored when saved and shown correctly the next time the panel opens.

The getter and setter behind `SerialExpansion` both open `Registry.LocalMachine` with the subkey path `"\\Software\\Toradex\\"`. That leading backslash probably keeps `OpenSubKey` from finding the key, so `myKey` comes back unusable. The read then throws inside its try, gets logged, and returns false. The write fails the same way, so `EnableSerialExp` is never set. The fix is to drop the leading backslash in both places and leave the rest alone: the DWORD 1/0 encoding that `Convert.ToBoolean` reads back, and the default of false when the value is missing.

A test here should cover the whole round trip through the UI, not the registry call alone. It seeds `Software\Toradex\` with `EnableSerialExp` set to 0 through `WithKeys`. It then opens `OptManagerForm`, taps `uiSwitchExp` inside `pPnlOpt`, and taps `pBtnSave`. Finally it checks that a fresh `UIOptPanel` reports `SerialExpansion` as true. Starting from 0 makes sure a pass comes from the save and not from an earlier value.